The report-saving code nests the save dialog in an extra using block, adding indentation without adding meaning. We want this code, and similar disposal code across the project, in the flatter modern C# style. The save-dialog behaviour must stay exactly the same.

Right now the report export rewinds `source` and creates a `Cert.Cert`. It then opens a `SaveFileDialog` in a using block that sets `InitialDirectory` and the "Сводный отчет|*.pdf" filter. Only on `DialogResult.OK` does it store `FileName` in `file` and call `cert.process`. Cancel writes nothing and opens no file. The using block only adds a level of nesting. A using declaration keeps the dialog disposed when the enclosing block ends, and here that is right after the `if`, so disposal happens at effectively the same point.

The language version probably needs a look, since using declarations require C# 8. The other disposable-reader and writer code is being flattened the same way. Keeping a try/finally or removing disposal would not be a real improvement. A test should confirm two things: cancel still writes and opens nothing, and OK still writes the signed PDF to the chosen path.